In the shop screen's product list, the method that creates a new product entry stores the freshly created copy in a local variable whose name says it is the template. Every field of the returned ProductItem is read from that variable, so anyone reading the code can easily think the entry's parts are looked up on the shared `productTemplate` rather than on the new copy. I want that local renamed to say it is the new item, with no change in behaviour, so the method reads clearly and future edits don't mix up the template and its instances.

InstantiateProductItem calls UnityEngine.Object.Instantiate on productTemplate, parented to productTemplate.transform.parent with instantiateInWorldSpace set to false, and keeps the result in a local called templateItemObject. It then builds a ProductItem by looking up about twenty children on that local's transform: the select frame, price objects, buy button, counter, currency image, text adapters, the DownloadableIcon, the advertisement and present headers, the timer, the discount text and the inactive advertisement object. The code is correct, because every lookup is on the new clone. The trouble is only the name, which suggests the template.

That matters here because the method deals with two things that look alike: the template and the copy made from it. If someone later adds a lookup and reaches for "the template object", the name invites them to use productTemplate, or to read templateItemObject as the template. Then the new field would point at the hidden template's children, and every product would share one widget. That bug is hard to spot in a UI list.

The fix is to rename the local to itemObject. It then matches the ProductItem field it is assigned to, and the object initializer reads as itemObject = itemObject. In C# that form resolves without confusion: the left side is the member being initialized and the right side is the local, so it compiles and does the same thing. I considered names like clone or newItemObject, which would avoid the mirrored assignment. But matching the field name makes the link between the local and ProductItem.itemObject obvious, and the mirrored assignment is a common idiom. I also considered pulling the repeated itemObject.transform into its own local, or grouping lookups by sub-root such as Body or BuyBtnObj. That is a bigger restructuring than this clarity fix calls for, so I'm leaving it out.

Edge cases are few because the behaviour does not change. The Instantiate call, its arguments, the child paths, and whether each lookup uses the non-generic Find plus .gameObject, the generic Find<T>, or Find plus GetComponent all stay exactly as they are. Missing child paths still fail the way they do today. I need to make sure the new local name does not clash with another local or parameter in this method. The method has no parameters and no other locals besides product, so the only clash would be with the field name, and the initializer resolves that.

Nothing else needs to change. The local is private to the method, and the ProductItem field names and the return value stay the same. Callers of InstantiateProductItem see the same object. I'll probably scan the rest of the class for other variables named "template…" that actually hold instances, but I won't fold any of those into this change.

A test, if one exists or is added for this screen, should check that each field of a ProductItem returned by InstantiateProductItem belongs to the new instance's hierarchy and not to productTemplate. For example, rectTransform should belong to itemObject, and nameText, selectFrame and similar fields should be descendants of itemObject. Two calls should also return items whose sub-objects are distinct. That locks in the behaviour the rename is meant to make obvious.